In scene 18, if the player closes the paper note before the hidden scene swap has run, the swap happens afterwards in plain view. The black cover's order can also end up wrong. The swap should always finish while the note still hides the scene.

When the note opens, `sneakyChangeScene` is scheduled with `Invoke`. The close callback passed to `AddNoteBookPage` does not wait for it. It restores the music, hides `noteObject`, plays `argueAudio` and lifts the black cover. If the player closes the note early, the pending swap fires after all that, so it is visible. Going by the intent, the swap probably also saves the cover's order, and the callback restores it. A late swap would then save the order after the restore, which leaves the cover wrong.

I could stop the note from closing until the swap has run. I prefer to let the close callback finish the job itself. If `IsInvoking("sneakyChangeScene")` is true, I call `CancelInvoke` and then run `sneakyChangeScene` directly, before anything else in the callback. The notebook still covers the scene at that point, and cancelling first keeps the swap from running twice. If the swap has already happened, the check is false and nothing changes.

A test should close the note before the delay ends. It should check that the swap runs exactly once, that it runs before the cover is restored, and that the cover's order comes out correct.